Declaring validation rules is clumsy when the default failure text does not fit. A rule built on a custom check cannot carry its own message; there is no short way to require that a value equals a given value; a "must not be empty" rule cannot be marked as a warning with its own text; and an object value that already knows whether it is valid cannot be checked through that knowledge. Rule authors want these as one-line declarations, so that screens show precise, localized messages without hand-written wrappers.

The rule factory already offers building blocks: Record pairs an ErrorType with a rule, MethodCall wraps a predicate with an optional condition, and NotNull exists with its own message. What is missing is a way to attach caller text. My plan is a record helper for method calls that, when a message is given, wraps the predicate: if it fails, I call Validator.BuildMessages with the error type and the message and return false. With no message I fall straight through to the plain MethodCall, so existing behaviour is untouched. I still need to look at whether BuildMessages really replaces what the predicate reported or appends to it, since the doc promises replacement.

On this base I add an equality record using Equals(p, value) with Localization.Validation.ValueValid as the fallback text, so that record always has a message. Equals on boxed values is type-strict, so an int will not match a long or a double; a test should pin that down. The not-null record chooses Error or Warning from a flag; without a message it reuses NotNull so the validator's own wording stays, and with one it goes through the message helper testing p != null. Its name reads as the opposite of what it checks, which is unclear, but I keep it for callers.

For nested objects I read an IsValid property by reflection rather than require an interface, so existing model classes work unchanged; null values and ones lacking a boolean IsValid pass. The rules collection also gets a required-value overload that joins a prompt and the accepted-value description into one message. Tests should cover the override text, the null-message paths, and the reflection fallbacks.